The DeviationsForm and the app's other fixed-size popup forms lay out wrongly on machines whose system font or DPI differs from the designer's. Controls shift or get clipped, and the Close button looks cramped. These forms should keep the same layout on every machine, with the Close button at a normal height.

Right now DeviationsForm uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. At startup WinForms compares the running font metrics to those numbers and rescales every control. These forms have absolute positions and a fixed ClientSize of 867 by 521, so any rescale pushes btnClose at 805, 489 and the grid out of place. The Close button is also only 20 pixels tall, shorter than the usual 23-pixel button. I am setting AutoScaleMode to None so the designer coordinates are used exactly as written. I am raising btnClose to 23 pixels tall, and I am raising ClientSize to 867 by 546 to give the bottom edge some breathing room. Rebuilding the layout with anchoring or table panels would handle DPI more properly, but that is far more work than this needs, and it would not match the sibling forms.

The same settings go into CustomerWarningMsg, WarningParentForm, ReminderForm, CotractReviewForm, Forum, WarningNew and ChangeUser. A few of those also need small position tweaks. The risk is that on high-DPI screens the controls will no longer grow with the font, so the labels and grid cells still need a check at 125% scaling to make sure nothing is clipped. A manual test should open each form at 100% and at a higher scaling. It should confirm that btnClose stays fully visible inside the client area and that the dgvDeviations grid is not cut off.